Opening the DOM turnover composer, and several other assumption composers, on a project that has no assumptions of that kind logs an exception. In the DOM turnover form the controls after the failing point are never bound. The composers should open cleanly with no logged errors on a new, empty project as well as on a populated one.

In the DOM turnover composer's load routine, cbEco and cbSoil are bound to data tables and then have SelectedIndex set to 0. When a project has no eco boundaries or no matching soil pools, that assignment throws. Control jumps to the Catch, so lstDoms and everything after it is never bound, and the exception gets logged. The fix is to set the first index only when the combo's Items.Count is greater than zero. The rest of the Try block then runs normally, and an empty combo just stays empty. I prefer this to a narrower try/catch or to skipping the whole load, because the empty list is a normal state and not an error.

The same pattern needs the same guard elsewhere. FrmStand's lstStds needs it. FrmDMComposer's TrvDm.Nodes(0) needs it. FrmDistAssumptionComposer's defaultHandleTreeNodeSelection needs a check on tvDisturbance.Nodes.Count before it is called. FrmBioTurnoverComposer's SelectedIndexChanged handler should also skip when SelectedIndex is -1. A test should host each composer on a project copied from the template database and assert that nothing is logged.